The age gate in front of store purchases counts taps across showings. A tap made before a wrong answer sends the user back to the store, or taps from an earlier purchase attempt, carry into the next showing. The gate can then let a purchase through on fewer taps than intended. Each showing should start its count from zero.

The hub test opens the gate with `control.store.BuyYearly()` and leaves it with `gate.ReturnToStore()`. It then drives purchases through `control.PrepareForPurchase(0)`, where a first tap keeps the control up and a second closes it. That path only works because no tap is ever left over. The counter on `ContainerAgeGate` is probably reset in some exits and not others, or only at construction, so a partial count survives. I would rather clear it whenever the gate is shown than patch each way out. There are at least two exits here, a wrong answer back to the store and a completed attempt that closes the control, and a reset on show covers both, plus any added later.

The test should pin this down. It taps once before `ReturnToStore`, so the gate is left with a stale count. Then it loops twice: open the gate with `BuyMonthly`, check the control is still up after one tap, check it closes after the second, and reopen with `ShowStore`. The first pass covers the wrong-answer path and the second covers the path after a purchase attempt. The later `PrepareForPurchase(0)` tap and the `SoftExit` checks stay as they are.